The gear's tooth-building code is hard to read because its local names are misspelled. The tooth count is called toolCount, the placement radius is toleRadium, the per-iteration tooth is tole, and the loaded tooth sprite is toelSprite. Readers have to guess that all of these mean "tooth". The rotation code in the gear-speed logic has the same kind of slip: its speed handler is named speedHander. I'd like these names corrected to say what they hold. Nothing the game does should change, including tooth layout, sprite assignment and rotation timing. The goal is only to make the code easier to follow and maintain.

The tooth-layout method reads the ToothCount upgrade handler's effectValue into toolCount. It clamps that to 21 when it is 21 or more and divides 360 by it to get unitDegree. It places each tooth at gearRadium * 0.55 from the centre, stored as toleRadium. Inside the loop, tole is either a freshly instantiated m_ToothPrefab or an existing child reused by index. Each one is positioned on the circle and rotated by unitDegree * i - 90 so it points outward. OnToothIDUpdate then loads the skin's tooth icon into toelSprite and assigns it to every child's SpriteRenderer. None of these names is wrong in behaviour; they just misdescribe what they hold. "tool", "tole" and "toel" all mean tooth, and the surrounding Tooth type and m_ToothPrefab already use the right word.

The fix is a straight rename of locals: toothCount, toothRadium, tooth and toothSprite. In the rotation code, speedHander becomes speedHandler. I'm leaving "Radium" as it is. gearRadium is used alongside it and may be referenced outside this method, so renaming it would widen the change beyond local scope. Keeping the two radius names parallel reads better than fixing one of them. Every renamed symbol is local, so no serialized fields, public members or other callers are affected. That keeps Unity inspector data and prefabs untouched. Other misspellings elsewhere in the project still need a separate look. I'm not chasing them here.

The rename must stay complete inside each method so nothing still refers to an old name. The compiler will catch any I miss. I'm deliberately keeping the existing logic around the clamp, the reuse of childCount, and the fact that surplus teeth are not removed. This is not a behaviour change.

Because the semantics are identical, the main check is that the project compiles. Spawning gears with various tooth counts, including values above 21 and a decrease after an increase, should still show the same placement and sprites. Gear rotation durations should be unchanged. Any existing play-mode test that covers tooth creation should pass as it does now.